The test helpers only set up the host (connection, UI station) when a test first runs a job on the UI thread. A test that begins by seeding or checking data through the database helpers, before any UI job, runs against a host that was never set up. Any database call from a test should work no matter what ran first. A separate test run should also be able to point at its own database instance by setting SQLSERVER_PORT, so that parallel runs do not share one server. The new loader tests need this.

Today `Ui.Run` starts the STA thread lazily the first time it is called. On that thread it calls `HostMain.Init`, starts a 50 ms WinForms timer that drives `Tick`, and then loops over `work.Take()`. `Db.Exec` and `Db.Scalar` build a `SqlCommand` on `gTxMgr.cx`, which probably depends on that init. If a test calls them before any `Ui.Run`, nothing has set up the host. Also, `Run` never waits for init: it queues the job and relies on the queue running in order. That works for UI jobs but not for code that runs on the test thread itself.

I'll move thread creation into its own public routine that returns early if the thread already exists. It will block on a `ManualResetEventSlim` until init and the timer are in place. `Run` calls it first, and so do both database helpers. I thought about having each test call `Run` with an empty job, but that is easy to forget. Putting the call in the helpers makes the order of operations in a test stop mattering. The wait is what makes this safe for the `Db` helpers, since they use `gTxMgr` from the caller's thread right away.

Inside the thread, after `Init`, I'll read `SQLSERVER_PORT`. If it is set, I swap the `,14330` port in `gTxMgr.ConnectionString` for that value. If the string does not contain `,14330`, the replace does nothing and the default server is used. That is acceptable, but worth knowing. While I'm here, I'll write `Host.HostMain` and `System.Windows.Forms.Timer` with their full names. The new test file imports `Host`, and with more host types coming in, a bare `Timer` or `HostMain` could become ambiguous with `System.Threading`. For the same reason I'll call the queued answer with an explicit `.Invoke(f)`, so the indexer-like call on `Value` can't be read any other way.

Tests should check that a test that touches the database before any UI job works. They should also check that repeated calls to `Start`, `Run` and the database helpers reuse the one UI thread. The new `LoadTests` exercise `Run` with `ModuleLoader` and answer the `frmConsultCadeau` form. I still need to check whether any existing test creates `gTxMgr` state on its own that the shared init would now clash with.